In the glyph's Execute method, which reads an element out of an array, the local holding the fetched array is called `o`. The name says nothing, and the bounds check and element lookup are harder to read because of it. Give it a descriptive name with no change in behaviour.

Execute throws GlyphInvalidDataException when the index is negative. It then fetches an Array from arraySocket into a local named `o`. If that array is non-null, it throws when index >= o.Length, sets element from o.GetValue(index) and returns base.Execute(addl). A null array returns null instead of running base.Execute. The logic is correct, but the one-letter name hides what the bounds comparison is checking against. The existing comment about valid indexes running from 0 to Length-1 reads more naturally once the variable is called `array`.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. Nothing about the casing conflicts with System.Array the type, since C# identifiers are case-sensitive and `array` and `Array` are distinct names. The exception messages, the >= comparison and the null path all stay exactly as they are. Existing tests for negative index, index equal to Length and null array should still pass as they are. No new test is needed.